When a sheet pack layout is split into columns or rows, the zones it produces are wrong. Beyond the first zone, column boundaries land in the wrong place, and a zone's right edge can even fall left of its left edge. Row layouts measure vertical bounds against the editor width instead of its height. Views placed by zone then overlap or spill off the sheet. Each zone should cover an equal slice of the editor, in order, without gaps or overlap.

The column layout sets each zone's Left to SheetPackEditorWidth / (value * i) and its Right to SheetPackEditorWidth / (value * i + 1). For three columns, zone 1 gets Left = W/3 and Right = W/4, so the zone is inverted, and zone 2 starts at W/6, behind zone 1. The formula looks meant to mean "i parts of value", but it divides by a growing product. The row layout repeats the same mistake for Top and Bottom and also uses SheetPackEditorWidth where the vertical extent should use SheetPackEditorHeight. The later builder that takes numberOfColumns has the same wrong Left, while its Right comes from a separately computed width that I leave as it is.

The fix is the plain proportional split: the boundary of slice i is size * i / value, and the next one is size * (i + 1) / value. I multiply before dividing so that, if these sizes are integers, truncation happens only once and neighbouring zones share the same edge exactly. The first zone stays pinned to 0 and the last to the full size, as before, so rounding cannot leave a sliver at either end.

A test should build a three-column layout with a known editor size, 588 by 420, and place seven cropped plans on one sheet. It should check that six viewports stay on that sheet in three distinct columns, none overlapping and all inside the sheet, and that the seventh moves to a new sheet. The test runner helper needs to accept a second input list for the target sheet.